The report viewer tests cover only the PDF export of the payrolls report. Two user-facing behaviours have no coverage. The first is asking for the payrolls report as an Excel download. The second is opening the viewer for a company that has no payrolls, which should show the "no data" page rather than fail. Tests should confirm three things. The Excel export comes back as a real .xls file with the expected content type and a filename based on the company. The file holds the employee and amount data. The empty-company case returns the no-data message in English or Spanish.

The existing tests call PayrollReportQuery with a company, an employee name and an amount, then download the PDF. They read it with PdfPig and check that the name and amount appear in the text, with commas stripped. Nothing checks the ExportType=Excel path. Nothing checks what the viewer does when a company has no payroll rows either. A regression in either case would go unnoticed.

For Excel I reuse PayrollReportQuery with "Excel Co", "Figueroa" and 987.65, and I add ExportType=Excel to the query. I assert that the media type is application/vnd.ms-excel. I also assert that the Content-Disposition filename, once the quotes are trimmed, equals PayrollsReport_ExcelCo.xls, so the space in the company name is expected to be dropped. That filename is an assumption about how the server builds the name, and I need to check it against the export code. Searching raw bytes for the values would be fragile. Instead I parse the file with NPOI's HSSFWorkbook, which means a new using for NPOI.HSSF.UserModel and probably a package reference in the test project. I walk rows 0 through LastRowNum and skip null rows, because HSSF leaves gaps. Then I collect each cell's ToString. The name may sit inside a longer label, so I check it with a contains match. The amount has to equal "987.65" exactly, which pins down that it is written as a plain number without thousands formatting.

For the no-data case I read the current Year from api/prpay22/application, create "Empty Co" with CreateCompany, and call the pdf viewer route with forceDownload=false and the employee deductions selection. I expect status 200, and the body has to carry the no-data message in English or Spanish, since the localization may vary. I pass the body as the assertion message so a failure is easier to diagnose.